The test host cannot exercise the egg hatching path. Egg prefabs get an OdinMounts_EggGrow wired with a grown prefab and a hatch effect, but not their "Growing" and "NotGrowing" child visuals. The host also cannot put a player in the world, make the machine play as that player, or drop an egg stamped with a crafter and a quality. We want tests and the demo run to cover the full cycle. A crafted egg is dropped, starts growing, and hatches into the crafter's tamed mount at the egg's quality.

GameHost builds the egg prefabs by adding OdinMounts_EggGrow and setting m_grownPrefab, which is the OM_ creature whose name matches the egg's suffix, plus m_hatchEffect. It leaves m_growingObject and m_notGrowingObject unset. The grow component toggles those children while it is growing. That code probably touches them unguarded, and tests also assert on m_growingObject.activeSelf, so I wire both with the existing Child helper to the "Growing" and "NotGrowing" children.

For players I add three small host-level helpers rather than building players inside each test. SpawnPlayer instantiates the game's "Player" prefab at a position and calls SetPlayerID. PlayAs sets Player.m_localPlayer and gives Game.instance a PlayerProfile carrying that player's ID, because ownership and follow logic probably compare against the local profile. DropCrafted instantiates the item prefab beside the crafter, offset by 2 on z. It then fills m_crafterID, m_crafterName, m_quality and m_stack the way real crafting would, so the egg's hatch reads genuine item data.

A test helper, LocalPlayer, builds on these. The tests should pin down several things. The hover text comes back. growStart is set after a couple of seconds and the growing visual becomes active. The egg's view is gone after hatching, and the mount sits at the egg's position. The mount is tamed, its level equals the quality, and it carries the mountOwnerID and mountOwnerName ZDO values. It follows the crafter and the vfx spawns. Edge cases: a stack above one resets growStart to zero and deactivates the visual, and an egg owned by another session never starts growing. Growth resumes once ownership returns.